Call sites that open dialogs or show screen messages first have to cast `Main.Instance.GuiManager` to `IDialogsManager` or `IScreenMessagesManager`. That adds noise and an extra namespace import to every caller. Callers should be able to invoke `ShowDialog`, `ShowMessage` and similar methods directly on the GUI manager.

Every place that shows a dialog writes something like `((IDialogsManager)Main.Instance.GuiManager).ShowDialog<T>()`. `ShowMessage` goes through an `IScreenMessagesManager` cast in the same way, and `TryPerformActionOnActiveDialog` goes through an `IDialogsManager` cast. Each of these files imports `Sh.UnityUI.GuiSystem` only for the cast. Some calls already work without a cast, such as `HasDialog` and `CloseActiveDialogs`. So the type that `GuiManager` is declared as probably exposes some members directly, while `ShowDialog` and `ShowMessage` are hidden behind the interfaces, perhaps through explicit implementation. The cast is a workaround for how that type is declared, not anything the callers need.

I'll fix this once, at the declaration, so these methods are visible on `GuiManager` itself. Then I can drop the casts and the now-unused `using Sh.UnityUI.GuiSystem` from every caller, here in `HandleOpenRandomItemDescriptionView` and in the other files. The behaviour should stay the same because it is the same object and the same method. A compile across the project is the main check. I should also confirm that no other callers in the project still depend on the namespace import for other types.